In the homing routine, the flag filled by `_grippersComp.CheckObjectInHand` is named `bSafe`, which does not say what the call reports. The code that decides whether to reopen the gripper jaw is hard to read and review. A clearer, more honest name is wanted, with no change in behaviour.

Right now `bSafe` starts as false and is passed by ref into `CheckObjectInHand(axisSet.Name, false, ref bSafe, true)`. When `ret` and `bSafe` are both true, the code looks up the gripper axis and acts if its `ActualPosition` is more than 0.1 from zero. The name "safe" hides that the value comes from an object-in-hand check, so anyone reading the branch has to guess what true means. I am renaming it to `objectInHand` to match the method it comes from. This is the same kind of cleanup as the renames in the related file, where `ythPosition`, `rxPosition` and `py` become `yAxis`, `rAxis` and `gripper`.

This is a pure rename. The call arguments, the `ret &&` condition and the 0.1 threshold all stay as they are. I am not inverting or reworking the logic here. Still, once the name reads `objectInHand`, the meaning of the ref output and of the `false` argument needs a look against `CheckObjectInHand` itself. The nearby comment that speaks of "nothing is gripped" and "safe" needs the same look. No new test is needed beyond confirming that the build still passes and homing behaves as before.